The difficult play scene is out of step with the rest of the battle code. Battle managers such as the voice manager, the UI manager and the virtual board are being moved off the scene-scoped singleton base onto the ordinary singleton, and the scene still reaches them the old way. It also asks the record manager for the Stage and Tutorial record types, which no longer fit the categories the difficult mode is meant to load. The scene needs to build and run again, play the same voices and dialogs as before, and load the right puzzle records.

Right now DifficultPlayScene reaches two managers through SceneSingletonMonoBehaviour<T>.Instance. BattleVoiceManager plays the Tokinmaru lines: the start voice and the intro tied to the answer count, the success pair 146 and 149, and the failure lines 22 and 21. BattleUIManager handles the push and pop of the settings dialog and the result dialog. Elsewhere in the scene it already uses SingletonMonoBehaviour<DifficultEffectManager>, so the file mixes both access styles. The battle scene code, the board code and VirtualBoard itself are moving to SingletonMonoBehaviour. VirtualBoard now inherits from SingletonMonoBehaviour<VirtualBoard>, and KomaDai and BoardTilesManager are reached the same way. If this scene keeps the scene-scoped accessor, it will either fail to compile once the old base is gone, or look managers up through an accessor that is no longer their real base.

I'll move every SceneSingletonMonoBehaviour<BattleVoiceManager> and SceneSingletonMonoBehaviour<BattleUIManager> call here to SingletonMonoBehaviour. The calls keep their arguments: voice IDs, the melody_delay of 1.5f, the extra 1.25f on the closing line, and the 1f delay on 149. I could keep a thin forwarding shim under the old name so callers don't have to change. But the other battle files are switching at their call sites, and a shim would leave two names for one thing. A consistent, direct rename is cleaner and makes any missed call site fail loudly.

The second issue is the record type passed to kifuManager.initCR. The scene picks Stage in play mode and Tutorial otherwise. For the difficult mode, the categories it should request are HardManual in play mode and Normal otherwise. The isPlayMode ternary stays, and only the two values change. I'm assuming KifuManager.KifuDataType has those members and that initCR knows how to fetch them. That still needs a look in the record manager, since a type it doesn't handle would probably leave the loading wait stuck or load an empty set.

On edge cases, behaviour should otherwise stay the same. The switch on virtualBoard.kifu.answers.Length still handles only 1 to 3 answers and logs an error for any other length. That now depends on the newly requested record types having answer counts in that range, which is worth checking against the data. The dialog coroutines still wait on isClosed before popping. The effect manager readiness loop is untouched. One risk of the singleton switch is lifetime. If SingletonMonoBehaviour keeps an instance across scene loads where the scene-scoped version did not, a stale BattleUIManager dialog stack or a queued voice from a previous scene could leak in. I want to confirm how the base handles destruction.

Other places must move too: any remaining SceneSingletonMonoBehaviour users across the project, including the scene that preloads leader voices and plays BGM, and the board debug tooling that pushes the generator mode dialog. Some files are also adding a NotEditor alias import, probably to keep Debug resolving to the project's wrapper after the using changes. I'll check whether this file needs the same to avoid an ambiguous Debug. I'll also grep for leftover SceneSingletonMonoBehaviour references before deleting or deprecating the old base.

A test should pin down three things. First, entering the scene in play mode requests the HardManual record type, and entering it otherwise requests Normal. Second, opening and closing the settings and result dialogs leaves BattleUIManager's stack as it was before. Third, the start voice queues 23, then 24, 25 or 26 for answer counts of 1, 2 or 3, then 27, with the delays above, and logs an error without the middle line for any other count.